When the automatic test is run and the electronic load never answers one of the measurement queries, for example because the serial read times out, the run hangs forever. The Run button never comes back, and the load's input is never switched off. A step whose measurement item sends no query at all hangs the same way. A run should always finish and switch the input off, even if a step has to be given up. Each reading should still be recorded against the row it belongs to.

In the run loop, each step creates a Semaphore with an initial count of 0, queues the setting, and for the chosen measurement queues a query whose OnReceiveEvent records the reply and releases the semaphore. The worker then calls WaitOne() with no limit. A serial read that times out is probably dropped by the queue, so its callback never runs and the thread blocks for good. The code after the loop, which switches the input off, is never reached. The default branch of the measurement switch also queues nothing, so nothing ever releases the semaphore there. The callbacks also pass the loop variable i to AutoTestRecord, and that variable is shared across iterations.

I plan to release the semaphore directly in the default branch. I will bound the wait to 10 seconds, which gives up on the step and lets the loop go on. I will dispose the semaphore after the wait. The other option is to change the queue so it still calls the callback after a failed read. That would spread into every caller and turn a missing reply into a fake message, so a bounded wait here is the narrower fix. Once a wait can time out, i may move on before a late callback runs. Copying it into a per-iteration rowId keeps a late reading tied to its own row. What happens if a callback arrives after the dispose still needs a look.

A test should use a linked port that throws on every read, run a single step, and check two things: that btnAtRun becomes enabled again within a generous limit, and that "INPUT 0" was sent. The other-file work on Set's stored range and Step's advance is covered by the same test.